A few scene commands misbehave and nothing tests them. When a saved game is loaded while the current room is Hall, a character saved on a node in another room (MK on "Sofa" in Park) should already be reported on that node. Switching to Park later should show that same character, active, rather than a replacement. Asking for a room that does not exist, such as "room Attic", should log a warning and leave the game able to carry on loading rooms. Placing unknown initials on a node should warn and leave the node's current occupant alone, not break. These behaviours need tests.

Today PoseManager handles nodes that are not registered yet by keeping their loaded occupants in a separate PendingNodes list. A room's CharacterNodes register only when the room is first switched on. Until then, GetNodeWithCharacter cannot find a character loaded onto such a node. When the node finally registers, AddCharacterNode replaces the entry with a fresh NodeInfo and then calls Restore, which probably produces a new character instance. OnBeforeSerialize also has to add the pending list back in, so saving keeps it. The same NodeInfo is in effect held in two shapes. I am rewriting PoseManager so that a load registers the node's info directly. AddCharacterNode then keeps an existing entry when it belongs to the same node object, and only updates the fade directions.

That is the behaviour the first new test in ManagerTests should pin down. The fixture needs a node inside a room other than the default one, so I am adding a "Sofa" GameObject with a CharacterNode under the registered "room-park" prefab and updating the class summary to mention it. The test goes to Park and places MK on Sofa. It then builds a SaveFileInfo from the PoseManager and CommandHandler JSON and the serialized CharacterNodes, with the current room set to Hall, and dispatches "GameLoaded". After a couple of seconds it checks that MK is reported on Sofa and takes its instance. Then it switches to Park and asserts that the same GameObject is still the occupant and is active in the hierarchy. The key edge case is the check on identity rather than on name: a restore that spawns a fresh MK would still pass a name check.

For unknown initials, PoseManager looks up the CharacterSettings and reads DefaultPose from it when no pose is given. With no such character and no pose given, that read probably throws partway through the command. I am returning early with a warning before any node state is touched, so the node's current occupant is never moved. The test first has MK speak at Center with pose happy, then sends "place ZZ node=Center pose=happy". It asserts that MK is still at Center, the node is not marked as loading, and the instance exists.

For an unknown room, the fix lives in the room-loading code, and I still need to look at what it does now. The test asserts three things: the log contains "Warning: No room named Attic"; RoomManager.IsRoomBeingLoaded, Game.Paused and CommandHandler.Instance.RoomWillBeLoaded are all false afterwards; and a later "room Park" still makes Park the current room. The last check matters because a load that starts and never finishes could leave the game paused and block every later room switch.

All three tests go through the existing Command helper, so the commands reach the managers the way the dialogue sends them. Nothing else in the fixture has to change beyond the Sofa node.